A cloned C1OlapFilter does not raise PropertyChanged when its Condition1 or Condition2 is edited, while the original filter does. Clones should report condition edits the same way originals do, so that anything listening to a cloned filter sees those changes.

Right now Clone builds a new C1OlapFilter from Field and gives it fresh _condition1 and _condition2 objects, copied by value from the original through the FilterCondition constructor. Nothing subscribes to those new objects, so when code edits a clone's condition, the clone's _condition_PropertyChanged never runs and the clone raises nothing. The comment in Clone even records this gap. The other filter classes' Clone methods have the same fault with their _cond1 and _cond2 fields and need the same treatment.

The fix is to subscribe filter._condition_PropertyChanged to PropertyChanged on both new conditions, right after they are created in Clone. That handler is an instance method, so it has to be the clone's own handler; hooking the original filter's handler would send the event to the wrong object. I also update the comment. A test should clone a filter, change a property on the clone's Condition1 and on its Condition2, and check that the clone raises PropertyChanged for each edit. It should also check that the original filter stays silent when only the clone is edited.